The seeder project does not build, because the food catalogue entries are split across several files that disagree with each other. Each file spells the food definition's named arguments its own way: flavour text is called flavourNotes, gustatoryText, foodSensation or typicalServing, and the source line is called sourceProvenance, fixtureReference, stagingProvenance or sourceTag. Some files also declare the same stock class as non-partial. Every entry should use the definition's real parameter names and the shared class should combine cleanly, so the medieval food catalogue compiles and seeds. No entry's values should change.

In this part of Food01Stock, each method builds a CatalogueItemDefinition into a local d. It then returns a new CatalogueFoodDefinition, passing d by position and the rest by name: scope, kind, family, flavourNotes, nutritionBand, freshnessBand, admissionProfile and sourceProvenance. The class is already declared partial here. The file also imports DatabaseSeeder.Catalogue, which probably does nothing now; I still need to check where the catalogue types are declared before I drop that import.

The build breaks because a single constructor cannot accept every spelling in use. Across the sibling files the same slot is flavourNotes in one place, gustatoryText, foodSensation or typicalServing in others. The provenance slot has four names too, and there are smaller drifts such as freshnessMode, catalogueScope and metadata versus item. Several of those files also declare Food01Stock as plain static class, which clashes with the partial declaration here.

The fix is to use CatalogueFoodDefinition's own PascalCase parameter names in every call: Item, Scope, Kind, Family, Taste, Nutrition, Freshness, AdmissionProfile and Source. I will also mark every Food01Stock declaration partial. I could drop the names and pass every argument by position, or add overloads or aliases that accept the old spellings. Passing by position would hide which string is the taste text and which is the provenance path. The two are the same type, so swapping them would compile without complaint. Aliases would keep the inconsistent naming alive. Named arguments that match the real parameters keep each call self-describing and let the compiler check them.

I need to keep some details unchanged. The first argument d stays positional, and every named argument follows it in declaration order, so C#'s rules on named arguments hold. The values must not move: the taste strings, the band choices, and each Source path with its row suffix (151 through 162 in this file). The comments above some returns, such as the one noting that one row is the file's shortest-lived item with Hours freshness, still describe the values correctly. Empty taste text, as in the nut-paste block elsewhere, simply passes through as Taste set to "".

Other files need the same treatment. The sibling Food01Stock files get the keyword partial and the same argument renames. The panada-style entries also pass CatalogueMetadata arguments by name, and those become StableKey and Module to match that type's parameters. Further files probably contain more calls like these, and I will let the compiler find any I miss.

A test should pin down the outcome, not the spelling. It should call each Food01Stock method by reflection and check three things. First, Source ends with the expected TSV path and row number. Second, Scope, Nutrition and AdmissionProfile match the BuilderNotes text that repeats them. Third, stable keys are unique across the whole partial class. A successful build of the seeder project already shows that the names and partial declarations agree.